The IntersectionData constructor labels its second argument as a through volume, but the value is stored as the cycle length. Anyone calling it is misled into passing a traffic volume where a cycle length is meant. The parameter should clearly say it takes the cycle length.

In the parameterized constructor of IntersectionData, the second argument is named thruVol, yet the only thing done with it is assigning it to cycleLen. The name comes right before gCThru, so it reads as a through-lane volume and invites callers to pass a vehicle count, which would silently give a nonsense cycle length. The behavior is correct; only the name misleads. The fix is to rename the parameter to cycleLength and assign it to cycleLen. The type stays int, and the position and order of the parameters stay the same, so existing positional callers compile and behave exactly as before.

Callers that use named arguments (thruVol:) would break, so I should search the project for that. I'm leaving the comment about adjSatFlow alone. A simple test would build an IntersectionData with a known second argument and assert that the cycle length equals it.